The SelectedAcousticOptionChanged and InstrumentBound events on this fitting manager hold their subscribers strongly, so views or view models that subscribe stay alive after they should be collected. These events should hold subscribers weakly, like the real-time manager's events.

Today both event accessors combine handlers with plain += and -= on the backing delegates. The manager probably lives for the whole session, so every subscriber stays reachable until it explicitly unsubscribes, and a missed unsubscribe means a leak. RealTimeManager already routes its events through WeakMulticastDelegate, and that helper is moving to a form that takes the backing field by ref instead of returning a new value to assign. I will use that same ref-based Add and Remove here so all the managers follow one pattern. The alternative is to audit every subscriber for unsubscribe calls, which is more fragile.

The backing fields probably need their types changed to WeakMulticastDelegate of the matching handler type, and the places that raise these events still need a look, because they must invoke through the weak wrapper. A test should subscribe a handler, drop every reference to its owner, force a garbage collection, and then check that raising the event neither calls the handler nor keeps the owner alive. A second test should check that remove really detaches a live handler.